The game's start builds its scenes from code, but two features never reach a player who starts normally. The level's pause menu has no photo mode: resume, restart from checkpoint, restart level and main menu are the only choices. The Razer Chroma lighting is never started either, so a keyboard stays dark and nothing shuts the device down at quit. The pause menu needs a working "photo mode" entry with its settings, poses, lights, logo and muzzle flash. Chroma should start with the game and close when the menu quits.

Right now PauseCanvas builds four slate entries with SlateEntry, all of type RegularSpecialUtility. It then sets each one's buttonSpecialUtility by array index: 0 is UnpauseGame, 1 is ResumeLastCheckpoint, 2 is RestartLevel and 3 is ReturnToMainMenu. The UserGlobals object gets UserPersistentData and GameSettings and nothing more. So nothing in the built start ever owns a ChromaController, and the pause panel has no path into photo mode, even though PhotomodeController and the Photomode menu type already exist.

For Chroma, I add ChromaController to UserGlobals next to the other global components. That object is made once at the start, so the controller's own lifecycle can initialise the SDK there and close it at quit. I would rather not make a separate object for it, because the start would then need to keep another thing alive. Whether UserGlobals survives scene loads in the same way the other globals rely on still needs a look.

For the pause menu, adding a fifth entry in the middle breaks the index-based assignment, because "main menu" moves from 3 to 4. I add a small SlateUtility helper that builds a RegularSpecialUtility entry with its utility already set, so every entry carries its own meaning. Photo mode goes in at index 3 as a RegularEnterSubmenu entry. The only index I still touch afterwards is that one, to attach newMenuPrefab. I build the button prefab once and share it between the pause panel and the photo mode panel, so the two stay the same.

The photo mode panel is a slate panel made with no parent, which probably makes it a prefab in the same way the other submenus are. It holds sliders for each photomode_ preference that PhotomodeController reads, with highs such as 150 for field of view and 360 for character turn and light angle. It also holds utility buttons for next frame, logo, lights and muzzle flash, and seven pose buttons. The preference keys have to match the controller exactly, including the "photomode_grade_tempreture" spelling. The pose buttons are built as PhotomodeCyclePose1 + i for i from 0 to 6, which assumes the seven pose values are contiguous in SpecialUtility. I need to confirm that ordering.

The actor that photo mode spawns is also a prefab. It has a PhotomodeController with a PostProcessVolume that carries DepthOfField and ColorGrading; I should check that reading vol.profile yields a usable profile on a fresh volume. It also has a logo Image, a character transform, seven pose arrays, one inactive muzzle flash, and two light rigs with only the first active. Only the first three pose sets get two poses each; the other four are empty arrays. Cycling an empty set therefore has to be harmless in the controller, which is worth checking. Only pose set 1's first pose starts active. Other scene builders change alongside this one: the level camera gains a disabled DepthOfField, an outline effect and image effects, and the level gets its shops.

Tests should run on the scenes the start really builds, not on hand-made rigs. Loading the level and pausing with Escape should show the photo mode entry at index 3. Entering it should spawn the actor, and Escape should leave it. For Chroma, a test should uninitialise the SDK, load the main loader scene, and then assert that the SDK is initialised. After MainMenu.QuitGame it should assert that the SDK is no longer initialised.